The grid class that loads and clears the REGIE table still calls the old PRIVIVAN connection helper, and it leaves REGIE to resolve on its own. The rest of the project is moving to the DSA naming. The class should open the herd file through the DSA connection helper and explicitly use the DSA REGIE class. That keeps it consistent, and it keeps it building once the PRIVIVAN names are gone.

Right now ChargerLaTable creates a plain REGIE and checks TableEXISTE. If the table is missing, it exits quietly and the grid keeps what it already shows. Otherwise it opens a connection through ClassPRIVIVANConnextion.ConnectFichierTroupeauPRIVIVAN(LeTroup). EffacerTousLesEnregistrements uses the same helper before running DELETE * on NomDelaTable. The project is renaming PRIVIVAN to DSA. FormIdentification and ModuleInven already move to ClassDSAConnextion, ClassDSADate and ClasseDSA.Outils, and another file switches its imports to ClasseDSA.Outils. This class has to follow, or it probably stops compiling once the old helper disappears.

I qualify REGIE as ClasseDSA.REGIE instead of relying on an Imports line. That makes the TableEXISTE check resolve to the DSA class no matter what this file imports. Only the names change: the LeTroup argument, the early exit, and the SQL stay the same. I should still search the rest of this file for other PRIVIVAN references. A test should confirm the grid still loads when the table exists, leaves its contents alone when it doesn't, and that clearing still empties the table.